When the boss is hit from behind by the ball that kills it, it still starts a teleport. The pop effects and the move to the next point fire on a boss that is already dead. The killing hit should only kill the boss and never start a teleport.

Right now, in the behind-the-boss hit path, the teleport condition checks only that more than 2 s have passed since lastHit and that currentLife, taken from before this hit, is above 0.3. If life is still above 0.3 when the final hit lands, the boss spawns the pop effects at the current point and at TPPositions[currentTPPosition+1] and schedules teleportNextPos even though this hit destroys it. A small hitsToDestroy such as 1 or 2 probably causes this, because life there never drops below 0.3 before the last hit. The fix I'd rather avoid is tuning the 0.3 threshold, because the right value depends on hitsToDestroy. Instead I add a check on the hit count: teleport only if hitByBall+1 < hitsToDestroy, where +1 counts the hit now being processed.

I still need to confirm where hitByBall is incremented relative to this check, so the +1 is correct. The class summary and the inline comment should now say that the killing hit never teleports. A test should use hitsToDestroy = 1 and 5 and check that the last back hit produces no effect, while the 4th hit out of 5 still teleports.